The column (Kolon) drawing code does not line up with the shared project definitions. It reads the layer table through the wrong globals holder and compares the column's top seating against KolonOturma member names that are out of step with the rest of the code. Each seating mode should again produce its own intended geometry.

In this routine the layer name comes from AppState.LAYS[18]. The top seating, model.ProjectIndex.Ust, is tested against KolonOturma.Ustten, Alttan and Normal. Each branch ends with its own return, so at most one of them draws. Any other value falls out at the final Ust != Normal check. Sibling Kolon files use yet more member names for the same enum, such as Devam, Kiris, ToprakSeviyesi and Bas. The enum's real members are probably Temel, Arakat, Sonkat and Boyut, and the layer table probably lives on ProjectGlobals. That would mean this code refers to names that do not match the shared definitions.

I'll point LAYS at ProjectGlobals and map each branch to the member that fits what it does. The single-line top case becomes Sonkat, the intermediate-floor case becomes Arakat, and the width-change case becomes Boyut. Renaming the enum to fit this file would break its other users, so I'll leave it alone. The three branches must stay distinct, or one branch would shadow another. Sibling files need the same alignment, matched by meaning rather than by the old names. A build plus one drawing per seating mode would confirm each branch fires once.